In the loan screen's formula menu, choosing Subscripción does not reliably behave like the other formula items. It should tick only itself, with no other formula left checked. It should fix the interest rate at 0 and keep the rate field from being edited. The preview should show the same installments that get saved. For 20,000 over 8 installments, that means 2,500 each, even if 3% had been typed before. Without this, the screen can show a rate or a second ticked formula that does not match what is actually stored for a subscription loan.

The formula test for the menu items clicks each item and checks three things. It asserts that the clicked item is Checked, that the installment count is fixed, and that the first previewed installment is right. It never checks that the other formulas are unticked, so a menu with two ticks would still pass. Subscripción is not in that test. It only appears in the preview-versus-saved theory next to Linear, which says nothing about the menu tick or the rate. The formula enum also holds a literal 25 for SUBSCRIPCIÓN. Pointing it at the shared InteresSuscripcion value probably keeps the formula code and the stored value from drifting apart.

I want Subscripción covered by the same per-item test as the other formulas, with stronger assertions. Instead of reading back the clicked item, the test should scan the FormulasContextMenu items and require exactly one checked ToolStripMenuItem, named after the one clicked. It should also require txtIntereses to be disabled for Subscripción only, and enabled for every other item. The expected first installment for Subscripción is 2,500, which is 20,000 split over 8 with no interest, even though the test types "3%" first. That proves the rate is forced to 0 rather than just greyed out. I remove Subscripción from the Linear preview theory so it is not covered twice.

Two details in the setup matter. The window is keyed by "GESTION10" plus the installment count, but Subscripción and the insoluto item both use 8, so two rows would share a client key. Keying by the item name's length avoids that, because the four names have different lengths. The test should also call ImplementarAutorizaciones before acting. Whether txtIntereses ends up enabled probably depends on permissions being applied, and without that the enabled assertion would only test the form's starting state.

On the product side, the Subscripción click handler probably still needs a look. It should uncheck its sibling formulas, set the rate to 0, disable the field, and rebuild the preview. Choosing another formula afterwards should enable the rate field again.